A touch that starts just outside the grid, to the left of it, can today apparently grab a block on the nearest column and slide it once the finger is dragged. A press beside the grid should take hold of nothing, so a stray drag from the margin cannot move a block.

The gameplay test currently checks only drags that start on a cell. Touching off the grid is probably mapped to a column by the input code without a bounds check, so x = -265 ends up clamped onto column 0 and grabs the 2x1 block sitting there. The fix belongs in the touch handling, which I still need to find. It should reject a press whose column falls outside the grid, not clamp it. Ignoring only the later move would not be enough, because a block that was wrongly selected could still react when the finger is released.

For the test, I place a single blue 2x1 block at column 0 of row 0. I press at x = -265 on that row, drag to -135, release, and let 60 frames run. Then I assert that row 0 still reads "bb......", which shows the block never moved. I use the existing helpers (SetGrid, host.Touch, Move, Release, Frames, Row) and put the check ahead of the normal slide cases so that later setups are not affected.